Several public identifiers in the invoice converter carry spelling mistakes: a parameter property reads "Reveneu" instead of "Revenue", the shared range check is named "Analitycs" instead of "Analytics", and other names such as "Automatical", "CashOfDeliver" and "MethodOfPayMent" are misspelled too. These names show up in the export forms, the item builders and the file generators, so the typos spread across the code and make searching and reading harder. Please correct the spellings everywhere they are used. Behaviour, default values and the exported output must not change.

In this form, the method that loads values reads the 5% domestic-sales VAT collector from parameters.VatCollectorNetReveneuFromDomesticSales5Pct into tbxNetRevenueFromDomesticSales5PctVC. The method that gathers values writes the text box back to the same property. The export path validates the text boxes, initializes the parameters and then calls IsUsableAnalitycsNumberRange before it deletes the export files and creates a backup. Both names are misspelled. Every sibling property follows the VatCollectorNetRevenueFrom... pattern, so the 5% property stands out.

The fix is a straight rename. The property is declared on InvoiceExportParameters, and its default stays "05". The range check is a protected method in a common base class. Once those are renamed, every call site has to follow or the build breaks. That covers this form, the other form with the same export flow, both currency-export Afagykod builders and the two currency export file generators. I rename rather than add forwarding aliases. An alias would keep the typo alive and leave two names for one value. Since the compiler catches every reference I miss, renaming is low risk.

Other typos get the same treatment: IsFillAutomaticalWithInternetCustomerCode, CashOfDeliverRevenueLA on the accounting constants, and MethodOfPayMent on the row type. I deliberately leave the control name tbxCashOfDeliverRevenueLA alone for now. Renaming a WinForms control also touches designer code, and that is a separate, noisier edit. One thing needs checking: whether any of these property names are persisted by name, for example through serialized settings or reflection-based mapping. If they are, renaming could silently drop stored values. I still need to look for that before I finish.

A test should pin down that the parameter defaults are unchanged, with the 5% collector still "05". It should also confirm that a currency export with a 5% VAT row still puts that collector code in exportVatValue3 and in Afagykod when cash accounting is off, and an empty string when it is on. The analytics-range check should return the same result as before for the same inputs.